The Flickr views code is cluttered with noise: every dispatcher call wraps its lambda in an explicit delegate cast, and a few locals are assigned but never read. This clutters reading and produces warnings. Tidy it up without changing any behaviour.

Each cross-thread call here, in processor_ProcessFinish, processor_PhotoProcess and the status-hiding method, passes a lambda cast to Action into Dispatcher.Invoke. The cast is there so the lambda fits the Delegate-typed overload. The same pattern appears in the authorization code that calls m_wnd.Finished(). The framework we build against probably has the Invoke(Action) overload, so a bare lambda binds to it directly. That overload is still synchronous on the UI thread. So the recursive re-entry in processor_PhotoProcess and the ResetStatus/ClosePhotoProcessor sequence still run in the same order, with the m_processor null check intact. I keep Invoke rather than switching to BeginInvoke, because callers may depend on completion before they continue.

In the same pass I drop the unused count from listView.Items.Add. I also stop storing the result of GetUserGroups in GetCollectionPage, but I keep the call itself in case it has side effects worth preserving, and I return the PeopleGetPublicPhotos result directly. A test only needs to confirm that processing progress, finish and status collapse still behave as before, and that the build is free of these warnings.